The CML template test compiles the generated factory through CompileAndDeploy using its own copy of the small host program. That program is built and run with mono, and it reads the executor's errors from its standard output. The CompileAndDeploy tests already have an equivalent runner for "run the executor beside the libraries in the program's folder". Keeping two copies means the two can drift apart, and a fix to one is easily missed in the other. The template test should use the single shared runner, pointed at the CML template folder that the build deploys.

Today the template test in Tests.Templates has a private ExecuteInDesignerFolder. It copies ProgressForms, FactoriesCommon and SpritesLibrary into a fresh folder and compiles a Host source string into Host.exe with CSharpCodeProvider. It writes each code entry to a file and starts mono with the output folder, the templates path (out/Factories/CML/Templates/), genPath and the code files. It asserts the exit code is 0 and returns the captured output, and the test asserts that output equals the empty string. Because of this the file depends on System.CodeDom.Compiler, System.Diagnostics and Microsoft.CSharp only for this helper.

CompileAndDeployTests already has a private RunInDesignerFolder that builds a HostSource the same way, in a folder from ExecutorHost.NewFolder. It passes outDir, a Templates path and genPath, then the code files. It returns the printed errors as a string array. The only real difference for my purposes is the templates path: it always uses its own Templates. The CML test needs the deployed template folder, because that copy has the Refs and Resources that the copy in the tests' folder lacks.

So I am giving RunInDesignerFolder an optional templatesPath parameter that defaults to null and falls back to Templates through `??`. Existing callers then keep their behaviour without edits. I am also making the method internal so the template test can reach it. I prefer this to moving the helper into some new shared class, because the CompileAndDeploy tests own the host and keeping it there keeps one source of truth with a minimal change. The template test then calls it with Path.Combine(ExecutorHost.Root, "out", "Factories", "CML", "Templates") and asserts the result is empty. Assert.Empty on an array replaces Assert.Equal("", ...), and any error text now shows up in the failure as array elements.

There is one edge to check. The old path ended in a trailing separator, built as designer + "Factories/CML/Templates/", while Path.Combine gives none. The executor receives this as the last argument to Execute, and if it concatenates file names onto it directly, a missing slash would break lookups of Factory.txd. I still need to look at how the executor and the shared host use that argument. The shared runner already passes its own Templates in the same position, so probably the executor combines paths properly, but I want to confirm it.

The shared runner probably also resolves the referenced libraries its own way, differently from the old explicit copy of the three DLLs. I should check that FactoriesCommon, ProgressForms and SpritesLibrary are reachable for the CML factory compile as before. The finally block that deletes genPath stays as it is, and so does the FactoryLoader check afterwards. The unused usings go, and Tests.CompileAndDeploy is added. A related tweak elsewhere makes CmlModel in the designer tests internal, likely so another test can share that model too.

The test itself should keep pinning down that compiling the generated CML factory against the deployed templates produces no errors and that the resulting factory then loads by name. For the shared runner, the existing CompileAndDeploy tests that call it without the new argument should still pass unchanged, which shows that the default still selects Templates.